When users filter by supplier and enter several complete supplier codes in bracket form, such as "[0001][0002]", only records for the first code come back and the rest are silently ignored. The filter should return records matching any of the bracketed codes. Free-text (non-bracketed) supplier searches should keep working as they do now.

Right now the query-building part always appends "c.main_supcust LIKE @supcust_no". In the parameter-building part, when the input starts with '[' and contains ']', supcust_no is cut down to the text between the first '[' and the first ']', so "[0001][0002]" becomes "0001". That is why only the first code is matched. The comment there already names the multi-code case, so the intent is clear and only the implementation falls short.

I'll pass the whole bracketed string as @supcust_no, without truncation. In the query, for the same condition (input starts with '[' and contains ']'), I'll use CHARINDEX('[' + c.main_supcust + ']', @supcust_no) > 0 so each row's code, wrapped in brackets, is looked up inside the list. Wrapping in brackets stops "001" from matching inside "[0001]". Both places have to test the same condition on the trimmed input, or the SQL and the parameter will disagree. A test should check that "[0001][0002]" returns both suppliers, that "[0001]" still returns only one, and that plain text still goes through the LIKE path.